Several MonoBehaviour scripts, including the rotating loading spinner, are written in a cluttered style. They qualify static members with their own class name, prefix inherited members with base., call .gameObject on values that are already GameObjects, and spell out default arguments. This makes simple scripts harder to read and review. I want them tidied into ordinary idiomatic C# while every runtime behaviour stays exactly the same.

In DoRotate, Update spins the child and calls HideRotate once the spinner has been showing for more than 50 seconds. ShowRotate loads or finds the "Rotating" panel, activates it, renames it and records the time. HideRotate deactivates it. Throughout, the code writes DoRotate.showing, DoRotate.endTime and DoRotate.HideRotate from inside the class itself, uses base.transform, calls rotating.gameObject.SetActive, and calls blink.Kill(false). Each of these is redundant. Inside the class, the unqualified statics resolve to the same members. `transform` is the inherited property. If `rotating` is a GameObject, which the Load result probably is, then .gameObject returns the object itself. The same pattern runs through the sibling scripts: UnityEngine.Object.Destroy can become plain Destroy inside a MonoBehaviour, an unused `using System;` can go, and so can an explicit IEventSystemHandler that IPointerClickHandler already brings in.

The goal is pure readability, so every edit has to be provably neutral. I need to confirm that DOTween's Kill has `complete` defaulting to false, and that DOMoveY's `snapping` defaults to false, before I drop those arguments. In Door I also need to confirm that CloseTarget is a GameObject. Otherwise Destroy(this.CloseTarget) would remove a component instead of the whole object. The string-building loop in ColorKeyDoor can become simple concatenation and still produce the same log text. A check should confirm that the spinner still auto-hides after 50 seconds, keeps the name "Rotating", and stops its blink tween on disable.